The relation structure view style cache ignores the user. Whichever user's style is fetched first for a given schema, class and relation is then handed to every other user who asks for it. Each user should get their own stored style, so personalised layouts are not leaked to or overwritten for other users.

The static `RSViewStyles` Hashtable is keyed on `schemaOid.ToString()+className+relName`, but `Agent.GetRSViewStyle` is called with `userOid` as well. So the style returned for the first caller is cached under a key with no user in it, and every later caller with the same schema, class and relation gets that style, whoever they are. The fix is to put `userOid.ToString()` into the key in all three places: the `ContainsKey` check, the indexer lookup and the `Add`. A nested per-user table would also work, but string concatenation matches what is already there and is the smallest change. I also need to update the summary comment on `RSViewStyles` and the inline comment, which currently describe the shared behaviour.

The keys are built by plain concatenation with no separator, and that can probably cause collisions between different parts, such as a class name that starts with digits. I'm keeping the existing key style for this change. A null style is still not cached, so it is fetched again on each call. A test should fetch the same schema, class and relation for two different users, where `Agent` returns different styles, and check that each user gets their own style back on repeated calls.